When a data set's workflow status changes, the history log entry and the notification email identify the user by the EPM session username. Owner, Creator and Reviewer hold Captain emails, so actions are logged and mailed under a different identity. Both should use the signed-in Captain email first.

Today the status-change method writes `Ribbon.CurrentSession?.Username ?? "Unknown"` into the log text appended to the description. The email-sending code picks `_userEmail` first, then the session username, and only then `CaptainSession.Email`. So whenever an EPM session exists, its username wins over the Captain email. The workflow tags compare against Captain emails, so the logged actor and the mail sender drift from the identity the tags hold. The dashboard form's selection handler has the same mismatch with LoadData.

Rather than reorder the fallbacks in each place, I am routing every caller through one `Ribbon.GetCurrentUserIdentity()`. It returns the Captain email, then the EPM username, so the log, the email and the dashboard form agree. The later `CaptainSession.Email` fallback in the email path becomes mostly redundant but is harmless. I am updating that comment to the new precedence.

One edge case needs a look: the log used to say "Unknown" when nobody is signed in. I still need to check what the helper returns then, because an empty name in the log would be worse.

A test should check, when signed in, that the log entry and the email recipient (with `_userEmail` empty) use the Captain email even when an EPM username is also present.